Severity colouring is inconsistent across the MainWindow pages. Some severity helpers treat "Error" as muted, and others give "Healthy" no green. The remote health title, startup, power and performance views should all colour a severity the same way, so that one status always looks the same wherever it appears.

The remote health title takes its colour from PowerSeverityBrush. That helper maps Critical, Warning and Healthy and sends everything else to MutedBrush, so an "Error" health severity shows as muted. GetStartupSeverityBrush is an identical copy. ProblemSeverityBrush, used by the timeline page, does treat "Error" as critical, but it has no Healthy case, so healthy items there show muted. Three near-identical switches have drifted apart.

I am keeping ProblemSeverityBrush as the single helper. I give it the Healthy branch and a doc comment, then delete PowerSeverityBrush and GetStartupSeverityBrush. Every caller moves over: the remote health title, the performance disk and finding rows, the startup findings and overall text, and the power battery, event and finding rows. The one behaviour change on those pages is that "Error" now renders with CriticalBrush instead of muted. Timeline items marked Healthy now turn green, and that probably needs a visual check. A test should pin the mapping: Critical and Error give critical, Warning gives warning, Healthy gives healthy, and unknown or empty strings give muted.